The batch entry hash is computed from the wrong field. It sums the first eight characters of Plusbankgirotnummer for each payment line, but it should use the receiving bank number, Modtagerbanknummer. Generated files must carry a control hash that matches the entries in them, or the receiver can reject them.

Right now each payment line adds Convert.ToInt32 of the first eight characters of Plusbankgirotnummer to batchHash, and batchTotal sums Belob. The hash is meant to cover the receiving bank routing values of the entries. Plusbankgirotnummer is the wrong field, so the control totals drift from what the entry records hold. The fix is to read Modtagerbanknummer through the same GetValueFromNode call and keep the eight-character cut. I'm keeping the Int32 conversion as it is, so a value that isn't numeric still throws after the line has already been appended. I'm updating the comment to name the receiving bank field and leaving the Belob summation alone.

The test should fix the routing value in an entry line. Checking the characters at offset 10, length 10, of the fifth line against "0004200004" looks right. It should also confirm that the existing control-record assertion on lines[8] still holds.